Several colouring and scoring problems need fixing, and each fix needs a test. Flood-filling the margin outside the frame leaves the texture's outermost columns and top row uncoloured, so a thin unpainted border shows. Tapping a black outline pixel still changes the tracked colour counts, although nothing gets painted. The texture copy left behind after a fill should be freed shortly after a later fill replaces it. A visual customer who asks for no shade currently seems to get full colour marks; they should get zero colour score and lower stars.

In the flood fill, the leftward row scan stops while temp.x > 0 and the rightward scan while temp.x < w - 1. So column 0 is never painted, and column w - 1 is painted only when a row scan starts in it, even when they hold the source colour. The truncated vertical section probably has the same off-by-one for the top row, because the margin's top edge also stays bare. I am changing the bounds to temp.x >= 0 and temp.x < w. I am not adding a special pass for the edges: the fill is meant to reach every connected pixel of the source colour, and the edges are simply inside the array. The seed check has its own gap. sourceCol.a <= 1f is always true, so a black or part-transparent seed still goes into multipleColorEntryCounter and ManageFinalColors, even though the loops paint nothing there. I am gating both branches on a seed the fill can actually colour: not black, with alpha 0 or 255.

For tests, the existing two-fill scenario is the natural place. After filling TopRight with "C", touching the margin at 235 945 should colour pixels (0,30), (63,30) and (30,63). Those coordinates assume the 64-pixel plane this fixture appears to use. The same test can keep a reference to the plane from the first fill and check that it becomes null after a short wait, so the replaced texture copy is destroyed and does not leak. The black-outline test already touches 535 800. I will add a check that the counter still has a single entry with value 1.

For scoring, a visual customer with an empty shadeID_To_Use list probably matches trivially and earns a perfect colour score. The rule I want is that no requested shade gives 0 percent colour. A test that clears customer 9's shades, fills once and finishes should see a colour score of 0 and 2 final stars. The scoring code itself still needs a look to find where the empty case slips through.